The HS-10 silent system-check command misbehaves when its consumables default has to come from resources. If no default is found, it hands back the changed argument data cast to the command interface. That is null, so the caller ends up with no command at all. The resource lookup also checks for the wrong accepted status. When no default is available, the command should still run silently with the current consumables setting. A successful lookup should be recognised as successful.

CreateChangedByResources first looks up a default with GetValue. When that comes back null, it builds a changed argument from ArgumentData.GetValue() and returns it with an "as ICommandUseResourceArg" cast. The comment already says this may be null and is never this command. SystemCheckArgData is plain data, so the cast always fails and the caller gets null. My fix is to build the argument with CreateChanged(bool), taking ArgumentData.CheckConsumables.GetBoolValue() so the current switch value carries over. I then wrap it in a new SystemCheckSilentPerformCommand with the same SystemCheckCtrl, which matches what the default-found branch produces. I considered returning this, but a fresh command with a copied argument fits the "CreateChanged" pattern and keeps the original untouched.

GetValue treats anything other than EResourceResult.Accepted as absent. The status that signals success appears to be OK, so with the current check a real resource hit would probably always be discarded. I'll compare against OK and update both doc comments to match.

Tests should cover two cases. With resources lacking the key, the method should return a non-null silent command whose consumables flag equals the original. With an OK lookup, the resource value should be applied.